The SnapPlusV2 tab code in the daily-log grid no longer builds. It still treats SnapPlus.GetData and SnapPlus.Logging.Syslog as namespaces, but both are now types. Its calls through the short name Data to reach the data layer no longer resolve reliably. The file also carries using directives for HTML, report, JSON, tree and rules code that it does not appear to use.

This file needs to compile against the current shape of those two types, with every data call reaching the same GetData methods as before. Grid behaviour must not change. The same fix is needed in the other tab and dialog files that use the same directives.

Today this file imports SnapPlus.GetData and SnapPlus.Logging.Syslog with plain using directives. It then calls the data layer through the bare name Data: getFieldByID, getNutrientSource, getFieldByName, getCropYear, getSpreadableAcres, getFarmedAcres, isPracticeC_Valid, IsUserMe and isDatabaseActive. Those calls run in the cell-changed handler, the column header click and width handlers, and the loops that collect fields for invalidation. Now that GetData and Syslog are types rather than namespaces, a plain using directive naming them is an error. The importing form for a type's members is using static, so I'm switching both directives to that form.

Switching the directives alone doesn't settle the Data name. In this namespace Data is probably reachable from more than one place. The other tab file in this change already reaches FieldsTab.Data for AddToChangedFields, and a dialog elsewhere kept an alias to pin Data down. A bare Data here could bind to something other than the data-access singleton. I'd rather not depend on lookup order or add another alias that hides which one is meant. So every call site spells out SnapPlus.GetData.Data in full. That is wordier, but the reader sees exactly which object each call reaches, and it matches how the sibling files are being changed. I'm still keeping using static SnapPlus.GetData and using static SnapPlus.Logging.Syslog, because the logging calls in the catch blocks and any other members probably depend on them. The project still needs a look at anything else in this file that leans on those imports.

I'm also dropping using directives this file probably has no use for: DejaVu.HtmlWidgets.HtmlCreator, ReusableCode.Html, SnapPlus.ReportDAL, SnapPlus.ReportGenerator, the JSON and TreeConstructor utilities, and SnapPlusV2.Rules. ReportDAL clearly still exists, because the new report test imports it, so this is tidying and not a response to missing namespaces. If the build shows that something here did rely on one of them, that directive goes back. The Lists alias and the remaining imports stay as they are.

Behaviour must not move at all. The same methods get the same arguments in the same order. The handler still looks the field up by farm and field ID at the top. It still swaps in the field found by name when the field name changes, and still resets PercentOfField to 100 and sets acres from getSpreadableAcres. The existing null-dereference paths are out of scope for this change and remain as they were. That includes field2 when no field matches the name, which the catch logs, and field.ID in the Practice C check for season code 1 on the manure tab. The dedup by field ID across nutrient, fertilizer and lime apps is untouched too.

The same edit has to land wherever the old directives appear. That includes the manure analysis tab, which uses getCurrentCropYear, getFarmByID and getNutrientAppsBySourceID, and the group or subfarm selection dialog, whose Data alias goes away in favour of full qualification. Other files in the solution probably need the same treatment, and the compiler will point them out.

For verification, the first check is that the solution builds with no ambiguous or unresolved Data references. Beyond that, the new test project reaches GetData.Data from the SnapPlus.Tests namespace. A test there should create a farm with fields and crop years, then exercise the lookups this handler relies on: getFieldByID, getFieldByName, getCropYear for a year that exists and one that doesn't, and getSpreadableAcres. That pins down that the qualified path reaches the live data layer and returns the same results as before.